The suitcase window hardcodes its crystal thresholds: the "/120" label, the 120 used for the progress percentage, and the 60 below which the lock image shows. If the suitcase deal's limits are changed, the window will show the wrong count, progress and lock state. The window should follow the suitcase deal's own maximum and minimum crystal counts.

Right now UpdateWindow uses literal numbers. It writes the label as the count plus "/120", keeps lockImage active while CrystalsCount is below 60, and divides by 120 both for the debug log and for the 100f-scaled value passed to progress.SetCurrentValue. Those numbers repeat limits that belong to SuitcaseSuperdeal. Any tuning there would quietly leave this window out of step, and because the same 120 appears in three places, it is easy to update one and miss another.

I'll point all four uses at MAX_CRYSTAL_COUNT and MIN_CRYSTAL_COUNT on SuitcaseSuperdeal rather than adding local constants in the window, so there is only one place to change. I still need to check that both exist there as accessible static constants. I also need to check their types. If they were integers, the float cast on CrystalsCount and the 100f multiplier already keep both divisions in floating point. The existing comment mentions "120" and may need rewording. A test should confirm that with the current values, a count below the minimum shows the lock and that 90 of 120 gives a progress of 75.